The PMU lock file ("pmu.lock") currently sits directly in the program folder. It should live in the program's pmu subfolder instead. That keeps PMU state together in one place and out of the application root, and all code that checks for the lock should look there.

Right now PMULockFile combines Services.VALSAFENApplicationPath with PMULockFileName, so the lock lands in the program folder itself. While a PMU backup is running, that file's presence is what locks the account's stored files, and ExistLockPMUFile reads from the same property. I want the lock under a "pmu" subfolder of the application path. Because the property is the single place the path is built, I'll change it there with nested Path.Combine calls, which matches how this property already joins paths, instead of concatenating strings with a backslash. I'll also update the doc comment on PMULockFileName.

The pmu folder may not exist yet. Whatever creates the lock probably needs to create that directory first, and I still need to check those call sites. A lock left over in the old location will no longer be detected, so that case needs a look too. A test should confirm that PMULockFile resolves to the pmu subfolder, and that ExistLockPMUFile is true when the file exists there and false when it does not.